Placing an order on a room that has just been opened is rejected with "房台不是消费状态,无法下单!". The check still accepts the old reservation state, so rooms in the open-room state cannot take orders. Orders should be accepted for rooms in either the consuming or the open-room state. Separately, the order web methods (submit, present and change) should no longer run inside their own distributed COM+ transaction, in line with the other room and POS methods.

In Room_Present the guard loads the room and throws unless RoomStateID equals EnumRoomState.消费 or EnumRoomState.预定. Other services now speak of 空房, 订房, 带位, 开房, 打单 and 收银 rather than 空闲, 预定, 预备, 待结账 and 结账. Room_Open, for example, now checks for 空房, 订房 and 带位. The state names seem to have been reworked, and the order check was never updated, so a room in 开房 gets rejected. The fix is to accept 消费 and 开房. I keep 消费 and do not add 订房, because a reserved room that has not been opened should not take orders. Whether 预定 still exists in the enum at all needs a look. If it does not, this file would not compile until the check is changed.

The three order methods, Room_Present, Order_ToPresent and Order_Change, carry TransactionOption.RequiresNew. The companion room and POS services are all moving to Disabled, so I switch these too. That way no web method still pulls in a COM+ transaction that the rest of the system no longer relies on. Atomicity across the order header and its details then rests on whatever the data layer does itself, which probably needs checking in the save paths. A test should open a room and confirm that Room_Present succeeds for it. It should also confirm that an order on an empty or reserved-only room still fails with the same message.